When uninstalling removes our tool from the SQL Server Management Studio 2005 external tools list, it leaves a hole in the numbered ToolCmd/ToolDir/ToolTitle/ToolOpt entries. The count is lowered anyway, so tools registered after ours drop out of the Tools menu. After uninstall, every remaining tool should stay visible and keep its settings. The installer should also release its registry handles when it is done with them.

The uninstall path opens the 2005 key, reads ToolNumKeys, and walks the value names. For each ToolTitle that matches our title it deletes the four values at that index and lowers the count. If our entry is not the last one, the entries above it keep their old indices while ToolNumKeys shrinks. With four entries and ours at index 2, the count becomes 3, so index 3 is never read and that tool disappears. I keep the count from before the deletion loop. Then I walk indices below it, keep a separate "free" slot, and move each entry that still has a ToolTitle down into that slot. Any index without a title counts as a gap. I copy values with DoNotExpandEnvironmentNames and write them back with their original GetValueKind, so expandable strings and DWORD options come through unchanged. I skip any of the four values that is missing, and I leave an entry in place when its index already equals the free slot.

All four methods also open keys and never dispose them, so I wrap each rkey in a using. The tests probably should stop holding one key across installer calls and open a fresh key for each check. A test should install ours at the two last slots, give the later slot a foreign title, and uninstall. It should then check that the foreign tool lands at index 2, ToolNumKeys is 3, and the 2000 key keeps only the other tools.